When a new song and a hymn share a number, choosing the same verses from each produces prompt document keys that compare equal. The prompt then can treat a new-song selection as the hymn already on display. A new-song selection with verses should be its own document.

HymnVersesKey is a record that holds only a number and a list of verses. If the new-song path with includeVerses builds this same key, it carries no marker of its source, so a new song and a hymn with the same number and verses are equal. The non-verse case already keeps them apart, because HymnKey(21) and NewSongKey(21) are separate types. I plan to add a sealed record NewSongVersesKey that wraps a HymnVersesKey. Record equality then checks the type first, and the list-aware equality and hashing of HymnVersesKey are reused. The other option is a kind flag on HymnVersesKey, but that is a less natural fit next to the one-type-per-kind pattern.

I still need to check that FromNewSongSelection returns the new key when verses are included, and whether any code matches on HymnVersesKey and also needs the new case. In SearchTests I want an assertion that the hymn key and the new-song key for the same song and the same verses are not equal.